The lobby tests leave several paths people actually use unchecked. Nothing confirms that the register prompt on each player's canvas shows its control hint text. Nothing follows a player who picks up the key and enters the portal all the way into a loaded gameplay run. Nothing covers players who register through the lobby dialog, reach their rooms and choose a ship at the terminal. The per-player selection UI also now reacts only to its own player's Cancel, and the tests should prove that keyboard Cancel no longer closes another player's terminal.

Until now, `AbstractPerPlayerUI` asked `InputManager.GetPlayerButtonDown(ContextAction.Cancel, -1)`, so a Cancel from any device could close whichever player's selection was open. That is being narrowed to `Data.PlayerID`. The existing two-player lobby test never pressed a foreign Cancel while player 1's terminal was open, so it could not catch the old behaviour or a return to it.

The narrowest way to pin that down is inside the test that already opens player 1's ship terminal. I want Backspace pressed just before player 1 scrolls right and confirms. If the Cancel still leaked across players, the selection would close and the `PlayerShipDataID` assertion for "Striker" would fail. A separate test for this would need the same long setup again. A short comment should say that the keyboard's Cancel belongs to player 0 only, because the extra key otherwise looks like noise.

The register canvas check is small. On the unregistered station I want to assert that the `ControlInfoTextFill` on `RegisterCanvases[0]` has non-empty `TextToFill.text`. An empty prompt is easy to miss by eye, and the canvas being active does not prove it tells the player what to press.

The portal test needs a key and a portal, and I would rather not depend on where the level designer puts them. After one player registers, I will load "Pickups/Key" and "Portals/Portal" from Resources and instantiate both at the ship's current position, so the pickup happens at once and the interaction is within reach. After the interact presses, the lobby's current substate should be `PreTravelLobbySubstate`. After a long run to let loading finish, the game state should be `GameStatePlaying` and the active scene should match `SceneDataManager.Instance.GameplaySceneName`. The frame budget is a guess at loading time and may need adjusting. The edge case is pickup order: if interaction with the portal is checked before the key is picked up, the substate assertion fails, and that is the failure I want reported.

The dialog test covers the route the existing tests skip. I start with two pads and no preset players, place the lobby station, and drive the menu with the keyboard. Both pads then join with their triggers, pad 1 holds its confirm button and pad 2 presses B, until each player reaches their room. Both `PlayerFlags` should read `InRoom` while the game is still in `GameStateLobby`. Then pad 1 opens the terminal, moves right and confirms. The test should pin that player 0's ship becomes "Striker" and that `Ship(0).IsOpen` is false afterwards, so the terminal closes on confirm rather than lingering. The input timings are probably fragile, and I will widen the hold ranges if a room transition takes longer than expected.